When a station asks how many Montparnasse messages are waiting, the answer today counts every message held for it, including ones it has already acknowledged. So the station keeps requesting exports it does not need. The count should cover only messages the station has not yet received. After a successful export, the pending export request should be cleared.

Right now the "NBMESSAGESMONTPARNASSES?" branch returns getNbMessagesMontparnasse of the station parameter. That count probably ignores the station's acknowledgements, so a station that has already processed everything still gets a non-zero number and asks for another export. The acknowledgements should live in a per-station MESSAGESTRAITESRESEAU_ table keyed by IDNUMMESSAGE. I'll count through ElsaNor.ClassSQL.NbEnreg with a LEFT OUTER JOIN of MESSAGES_<gare> against that table, keeping only rows with no match. I build the SQL inline instead of changing getNbMessagesMontparnasse, since other callers may depend on its current meaning; that still needs a look. The station name goes into a quoted table identifier, so I pass it through EchapperIdentifiantSql first. I should also check what happens if the station has no MESSAGESTRAITESRESEAU_ table yet.

On the export side, ExportMessagesPourGare currently returns true after ReadXmlMessages but leaves the export-request flag as it was. So I call ms_config.SetExportMessageAsking(false) just before returning true. A test should show that a station with every message acknowledged gets 0, and one with some unacknowledged messages gets exactly that number. It should also show the flag is cleared only when the export succeeds.